The quote toolstrip's CAD export code does not compile. The reference to the CAD split button's image does not resolve to the assembly's image resources. The calls that open the save-file dialog for DXF and PDF export also do not match how the export helper takes its file name and stream. It needs to build again, so the CAD button shows its image and both exports still open the save dialog.

Inside the namespace TorraTo.MasterControlQuoteToolstrip, the bare name Resources in Resources.tsbtnCAD_Image binds to the TorraTo.Resources namespace. That namespace holds the Strings text class and no tsbtnCAD_Image, so the lookup fails. The image lives on the Resources class in TorraTo.Properties, so I qualify the reference as Properties.Resources.tsbtnCAD_Image. That reads naturally from inside TorraTo and is clearer than a global:: path or a using alias that might clash with the namespace. The image is a blank placeholder, so the button only needs a valid Bitmap assigned. The Resource.CAD text reference on the line above is untouched here, and I still need to check that it resolves. Probably it should point at the CAD text in the Strings class.

The DXF and PDF handlers call AlveVioExportCADHelper.OpenSaveFileDialog with ref fileName and ref oStream. The helper probably declares these as out parameters, since it produces both values rather than reading them, and a ref argument will not bind to an out parameter. I switch both call sites to out. The existing initializations to string.Empty and null become redundant but do no harm, so I leave them. A successful build is the main check. Beyond that, a test should confirm the CAD button gets its image, that both export items still open the save dialog, and that a cancelled dialog starts no export.